The vessel mesh builder calls a routine to add each polygon face, but that routine does not exist, so the code does not build and no faces are made. The faces must land on the vessel's scaled local axes, with correct normals and outward winding, whichever way each loop turns. Side faces need smooth shading.

The code that makes each cap and side already calls AddFace(poly, outward, smoothSide), and Build clears vertices, but nothing turns a polygon into mesh data. The points come in vessel units with y along the axis. I place each vertex as localRight·x + localUp·y + localForward·z. A normal cannot go through that same map once the axes are scaled unevenly. It has to use the inverse transpose, which up to scale is the cross products of the other two axes. I then normalize the result. For smooth sides, the normal is the point's radial direction (x, 0, z) rather than the face normal, so shading stays rounded around the axis.

The loops do not share a turning direction, so a fixed winding would show some faces from behind. I add up a fan area vector in vessel space and compare it with the given normal. If it points the other way, I swap two indices in each fan triangle. I skip polygons with fewer than three points. A fan is only correct for convex loops, and a degenerate loop with zero area keeps the default winding. Tests should check that every triangle faces its normal for both loop orientations. They should also check that normals stay perpendicular to their faces under uneven scale, and that smooth normals have no y component in vessel space.